The scripted player that drives the app from a command stream can tap, press keys, type text, wait, dump the tree and quit. It has no way to press, move with the finger held, and release. Anything driven by dragging, such as sliders, scroll lists or draggable pieces, cannot be exercised from a script today. I want a drag command that takes a start and an end, each given the way tap accepts them (an object name or X Y stage coordinates). It should move the touch in steps across frames, as a real finger would, and release at the end.

Right now the command dispatcher knows tap, key, text, wait, tree and quit, and anything else throws an ArgumentException that lists the usage. tapAt converts a stage point to a mouse position inline, using the main behaviour's drawScale and flipping Y against Screen.height when flipY is set or there is no behaviour. It then sets the button down for one frame and up the next. Nothing keeps the button held while the position changes, so drag-driven UI cannot be reached from a script.

I'll add a "drag" case to the dispatcher and update the usage text to "drag FROM TO". The stage-to-screen conversion in tapAt is exactly what a drag needs for every frame, so I'll pull it out into a _mouseAt helper and have tapAt call it rather than copy it. tapAt's button sequence stays as it is.

The drag itself goes down at FROM with SetMouseButton(0, true, true, false) and steps. It then moves linearly toward TO over a fixed number of frames, DRAG_FRAMES set to 10, calling SetMouseButton(0, false, true, false) each frame so the button reads as held but not newly pressed. Finally it releases with (0, false, false, true) and steps once more. I want several intermediate frames, not a jump straight to TO, because move handlers often act on deltas or thresholds, and a single move could skip drag-start logic. A fixed count keeps scripts deterministic. The interpolation uses i / DRAG_FRAMES with i running up to DRAG_FRAMES, so the last move lands exactly on TO before release.

Parsing the endpoints: each one is either two floats or a name. I'll parse them in sequence with an index passed by ref. If the next two words both parse as invariant-culture floats, that is a point. Otherwise the next word is a name, which I wait for using _waitFor and find, as tap probably does, and the drag aims at the centre of its getBounds(null). If words run out, or any are left over after TO, I throw the drag usage message. If a name never appears, I throw "nothing visible at NAME". One ambiguity: a name that looks numeric and is followed by another number would be read as coordinates. That is acceptable, since tap presumably has the same rule.

The renderer's hit test may not find a named object at its bounds centre when something covers it, so a tap by name probably sets DisplayObject.tapTarget to force the answer. A drag needs that for its whole duration, so I set tapTarget to the FROM object while held and clear it in a finally, so an exception mid-drag does not leave it stuck. When FROM is coordinates, tapTarget is null, which leaves hit testing to the point. Whether the renderer honours tapTarget during moves and release, and not only on press, still needs a look.

A test should check several things. Drag between two coordinate pairs should produce one press, ten held moves ending at TO, and one release. Drag by name should start at the object's centre with tapTarget set during the drag and cleared afterward, including when it throws. Malformed input should give the usage error: one endpoint or extra words. tap should behave exactly as before now that it uses the shared helper.